In the table view's column collection, adding or inserting a column while some columns are hidden gives it a display index that collides with an existing column's, so display order becomes ambiguous. New columns should always land after every existing column, hidden ones included.

Right now both Add and Insert set the new column's DisplayIndex to DisplayCount, which the existing comment says counts only visible columns. Hidden columns still keep their own display indices, so once any column is hidden, DisplayCount is smaller than the number of slots in use. The new column then gets an index that is probably already held by another column, often a hidden one. I switch both methods to Count, which covers the whole list including hidden columns, so the new index falls one past the last existing slot. That assumes display indices run from zero to Count minus one with no gaps, which I still need to confirm. Insert keeps appending to the end of the display order whatever collection index it is given.

The key case for a test: hide a column, then Add and also Insert one. Each new column's DisplayIndex should equal the prior Count and be unique. With nothing hidden, nothing changes, since DisplayCount and Count should be equal then.